Meshes read from model files keep whatever X and Y offsets the file had. Texture coordinates are derived from the mesh bounds, so a mesh lying off the origin gets wrong texture coordinates. Imported meshes should start at 0 on X and Y before texture coordinates are built.

Right now the reader adds every position to the mesh and then calls Helper.SetTextureCoords, whose coordinates depend on the mesh bounds. Nothing moves the positions first. The other path near the end scales x and y by 1 / (size − 1), which also assumes vertices start at 0. A mesh whose minimum X or Y is negative or nonzero then gets shifted or out-of-range texture coordinates. Helper.TranslateToPositiveQuadrant is now filled in. It subtracts the bounds' X and Y from every position and leaves Z alone, the same shift the OBJ Translate applies to its vertex cloud. I call it just before SetTextureCoords in the first path and just before the scaling in the second. Doing it in this file, rather than pushing the shift into SetTextureCoords, keeps that helper unchanged.

Z must stay untouched. A test should load a mesh offset on X and Y and check that the minimum X and Y become 0, Z is unchanged, and texture coordinates fall in range. A mesh already at the origin should come out unchanged.